The code that builds a value tag from a spoken or spelled string is written out twice in the grammar builders. Both places escape backslashes and single quotes so the quoted string stays intact. That duplication means any future fix to the escaping has to be made in two places, and the copies can drift apart. Both builders should produce the tag from one shared definition, with their output unchanged.

In the spelling builder, after adding a rule reference for each letter, I build the tag inline. I prefix "$ = '", escape backslashes first and then single quotes, and close the quote. The builder that adds say items for each text repeats the same expression. The order of the replacements matters. Backslashes have to be doubled before quotes are escaped, or the backslash that escapes a quote would itself be doubled. Keeping two copies risks one of them getting that order wrong later.

I'll move the expression into a protected static helper, ValueTag, on the shared base class next to the logging helpers, so both subclasses can call it. The spelling builder assigns its result to tag, and the debug log of tag keeps working. The output string stays byte-for-byte the same. A test should check text that holds a single quote, a backslash, and a backslash followed by a quote, and confirm both builders emit identical tags for it.